The print-parameters job reports parameter ranges upside down. In printed reports every parameter's lower limit appears as its upper limit and the reverse, which misleads anyone reading a device report. That needs fixing. While this job is open, I also want it brought in line with the other jobs in the namespace that are being tidied. The misspelled identifiers should be corrected, the redundant casts and unused locals removed, and the bare status-code literal should give way to a readable name. None of this tidying should change any other behaviour.

The visible bug is in ReadParameterRange. The method reads the RangeValues attribute and computes a lowerRange and an upperRange. When it builds the Range object, though, it assigns LowerRange from upperRange and UpperRange from lowerRange. Every range that lands in documentVariable.Ranges is therefore inverted. The local names are correct and only the assignment is crossed, so the fix is to pair each property with its matching local. Swapping the computation upstream would leave the names misleading.

The rest of the file follows the same cleanup that the sibling jobs are getting. Every completion path in Execute goes through (_AsyncResult as AsyncOperation<object>).Complete(...), which covers the missing Reports directory, the missing print definition, zero print items and the normal end. The upload and online-compare jobs call _AsyncResult.Complete directly, and the upload job calls _AsyncResult.ThrowIfCancellationRequested directly. So the shared _AsyncResult field is probably typed as AsyncOperation<object> in the job base, or is being changed to be. I still need to confirm that declaration, because dropping the cast only compiles if Complete is reachable on the declared type. The current "as" form has a quiet failure mode: if the cast ever fails, the code throws a NullReferenceException instead of completing the operation. A typed field removes that.

The naming fixes are mechanical but touch signatures. editContexRef becomes editContextRef in ReadParameterValue and in every ReadParameter* helper. ReadParameterDecription becomes ReadParameterDescription. The local asynResult in each callback becomes asyncOperation, which says what the cast actually produces. These methods are private, so the only call sites are in ReadParameterValue's callback. I'll still search the project for the old method name in case anything reaches it by reflection or by string.

There are a few small semantic-neutral simplifications. The expression that ternaries to false/true on OperationMode.Offline is just _OperationMode != OperationMode.Offline. The helper methods assign BeginRead's return to serviceResult and never use it, so those assignments go. In ReadParameterValue I keep serviceResult, since that method probably still uses it around the DispatcherFrame wait. The explicit (AsyncCallback) cast on each anonymous delegate is unnecessary as long as BeginRead's parameter is typed AsyncCallback, which it must be for the existing cast to make sense.

The status check compares R.StatusCode against 0x80000000u. I'd rather compare against a named value, StatusCode.Bad. The upload job already compares against StatusCode.GOOD, so that type exists. I must check that a Bad member is defined with exactly that value and that it compares against ReadResult.StatusCode without a conversion problem. Otherwise the StatusFlag decision between StatusFalse and ErrorString would silently change.

A test should pin down the range fix: a parameter whose RangeValues yield a known minimum and maximum must come out with LowerRange equal to the minimum and UpperRange to the maximum. A second check should cover the status flag. A read result carrying the bad status code should still produce ErrorString, and one without it should produce StatusFalse. Beyond that, the existing paths through Execute should still complete _AsyncResult with the same values as before: documentVariables when the Reports directory is missing, and null when the print definition or the print items are missing.